Code compares the current language against several different spellings of the same idea. Examples are LanguageType.JAPANESE, LanguageType.ja, StringTable.eLanguage.JAPANESE, StringTable.LanguageId.LANGUAGE_ID_COLUMN_1, and a raw cast to 0. This makes language checks hard to read and easy to get wrong. Every check should use one consistently named language enum.

In this retry loop in TermManager, once retryCount is above 1 the code switches the language. If StringTable.languageType is CHINESE_TRAD, CHINESE or JAPANESE, it falls back to ENGLISH. Otherwise it falls back to JAPANESE. Nothing is wrong with that logic. The problem is naming. Across the project the same language is spelled several ways: all-caps members, two-letter codes like ja and tc, nested StringTable enums, and even a bare integer comparison in SportData. I am settling on PascalCase members of LanguageType: Japanese, Chinese, TraditionalChinese, English, French, System, None. Adding aliases would keep the duplication around, so I am renaming instead.

Here I only rename the members, and the fallback choice stays the same. The wider rename touches every other caller. Those include the EastAsianWidth switch, the URL mirror ordering in CommonUtil, and the data loaders that test for non-Japanese. Those loaders now compare against LanguageType.Japanese.

The old comparisons need a careful look. It is not yet confirmed that LANGUAGE_ID_COLUMN_1 and the cast to 0 actually meant Japanese. A test should pin down the fallback: after the second retry, the three East Asian languages go to English, and every other language goes to Japanese.